The public event fired when a tapped control has no target screen is spelled "UnandledControlTap". The typo leaks into every subscriber and makes the event hard to discover. Rename it to UnhandledControlTap and update existing callers so games keep receiving unhandled tap notifications.

In the tap handling, the manager looks up the tapped control. If that control has a TargetScreenOnClick, it activates that screen. Otherwise, if anyone has subscribed to the misspelled UnandledControlTap event, it invokes the event with the found control as the sender and null event args. The behaviour is fine; only the public name is wrong, next to correctly spelled siblings such as ControlTap and BeforeScreenActivation. I'm renaming the event declaration and both uses in the else-if branch.

Because this is a public event, any game that wires a handler to the old name will stop compiling. The DungeonStalker2FREE setup code subscribes OnUnhandledControlTap to it, so that line has to change in the same step. Other consumers probably exist and still need a search. I'm not keeping an obsolete alias, because callers need only a one-word change. A test should confirm that tapping a control with no target screen raises UnhandledControlTap with the control as the sender.